The page site map provider builds its menu tree once and then serves that same tree to everyone. Because it is shared across requests, whoever hits it first decides what every later user sees. If an admin loads a page first, ordinary visitors afterwards see the admin-only Staff page in the menu. Each user should get a tree built from the pages they are allowed to see.

Today BuildSiteMap builds the tree under the lock only when rootNode is null, and RootNode returns the cached root after that. The pages that go into the tree are filtered for the current user, so the cached tree holds the first requester's view. A single provider instance serves all requests, so that view leaks to everyone who comes later. The fix I plan is to remember the name of the user the tree was built for and rebuild when HttpContext.Current.User's name differs. When there is no context or no user, I fall back to the stored name, so a build outside a request does not force a rebuild. Clear still runs before each rebuild because AddNode throws on duplicate keys or URLs. A per-user cache keyed by name would avoid repeated rebuilds when users alternate, but it would grow without bound and needs more care under the lock. The rebuild-on-change approach keeps the current single-root design. The doc comments on RootNode and BuildSiteMap need updating to match the new behaviour.

The test should use one provider instance. It sets the user to an admin in ZenreNo.Settings.Config.CRMAdminRole and checks that the hidden Staff child appears under a root child. It then starts a fresh visitor request with Begin(0) and checks that the same provider no longer shows Staff. I expect the existing site map assertion to gain "True>False".